A banner whose load throws, for example because the Android ad unit ID is missing, never recovers. It stops ticking and never retries, even after the ID is fixed. Separately, app pause and resume reach the Android ad bridge on every platform and never release the handles they create. Both should behave cleanly.

In BannerAd, the load path's catch block is empty. An exception therefore skips OnAdFailed, and that is the path that lets ticking resume after a normal failed load. The banner just stalls. Rather than add separate resume logic, I'll have the catch call OnAdFailed(this, EventArgs.Empty) so a thrown load is treated like any other failure. I'll extend the existing failed-load test to pin this down. It sets AndroidAdUnitID to null on Android so the load throws, then runs the player. It then restores the ID, runs again, and asserts the new bannerView is loaded.

OnApplicationPause has no platform check. onPause and onResume build AndroidJavaClass and AndroidJavaObject handles without disposing them, and a comment in onPause already points out both problems. I'll return early from OnApplicationPause when the platform isn't Android, and wrap every handle in a using declaration. The forwarding through getInstance stays the same. In the test that asserts the manager records no calls, I'll call Player.Pause(true) and then Player.Pause(false) and check that the list is still empty. I still need to confirm which platform that test runs under.